The Carousel records the pointer position on every mouse or touch move while dragging, but nothing ever reads that value. It is dead state and a wasted per-move handler. Remove it so the drag code only keeps what it uses, without changing how swipes navigate.

Carousel hooks MouseMove and TouchMove to OnMove. While dragging is true, OnMove only copies e.Global into lastTouch. As far as I can tell in this class, lastTouch is never read. OnUp decides between Next and the other direction from a distance, and its threshold checks such as distance < -10 seem to depend on pressTouch and the release event, not on anything tracked during the move. I should grep the project for lastTouch before deleting it, in case a subclass or partial declaration reads it, but it is private, so that is unlikely.

The simplest fix is to drop the field, the OnMove method and the handler assignment together. Keeping an empty handler would still add a call for every move event. Leaving MouseMove and TouchMove unassigned should be fine if the interaction system treats a null handler as no-op, which I should confirm. A test should check that a swipe past the threshold still calls Next or the opposite direction, and that a short tap does neither.